Float and double parameter values entered with a dot, such as "1.5", are only read correctly when the current culture uses a comma as its decimal separator. On machines whose culture uses a dot, or any other separator, these values are misparsed or rejected. A dot should mean the decimal point in any culture.

Right now, for float and double, the conversion turns every '.' into ',' and then calls Convert.ChangeType with CultureInfo.CurrentCulture. That only works when the current culture's decimal separator is a comma. Under a dot culture like en-US, "1.5" becomes "1,5", and the comma is probably taken as a group separator, so the value becomes 15 instead of one and a half. The setter in the other file has the same hard-coded replacement for the stored parameter.Value. I keep parsing with the current culture and keep accepting the dot. I replace "." with CurrentCulture.NumberFormat.NumberDecimalSeparator, using the string overload of Replace because the separator is a string and is not always one character.

Both places have to change together, so the stored value and the parsed value agree. The comments should say what the code now does. A string that already uses the culture's own separator passes through unchanged. A tests should run under at least one comma culture and one dot culture and check that "1.5" gives 1.5 for both float and double. It should also check that non-float types are not touched by the replacement.